Landing a fish does not currently advance the player's catch achievement. The first achievement quest in the player's profile should count every catch, whatever the fish and whether or not it is the current story quest's fish. That way players make progress on it through ordinary fishing. The landing test should confirm this.

The test FishReeledInIsLandedWithItsReward already checks several things after a cast and reel. It checks the soft currency reward, that the reward is positive, and that the story quest's CurrentValue goes up by one only when the fish's Id is "perch". Nothing records the catch against the achievement at achievementQuest[0] in player.Server.State.Data.profile.playerInfo. Probably the server-side landing logic updates the story quest but does not touch achievement progress. That logic lives in other files and still needs a look to find where the catch is finalised, so the increment can sit next to the existing reward and quest update.

For the test, I read the achievement's progress from server state before Cast. After landing, I assert it is exactly one higher. The increment must not depend on the fish type, unlike the story quest check. I also update the summary comment so it says every catch counts in the catch achievement.